The maximum possible score for a multiple-choice question is wrong when its answers are marked as correct or incorrect. Those answers are scored with the question's scoring values, but the maximum is computed from each answer's own stored points. The maximum should use the same per-answer value that scoring uses, so that totals, percentages and grades come out consistent.

The max-score property goes through oAnswers on three paths. When ResponseLength is 1 it takes the single best Answer.Points. When AllowDuplicates is set it multiplies the best Answer.Points by ResponseLength. Otherwise it collects every Answer.Points into a list and sorts it in descending order, probably to add up the top ResponseLength entries. For answers whose ValueType is eValueType.Correct or eValueType.Incorrect, the points actually awarded are ScoringInfo.Correct and ScoringInfo.Incorrect. The stored Points field is not what they earn, so the maximum drifts away from what a response can really score.

I am putting the mapping into one private helper that takes a TPAnswer and returns a Double. Correct maps to ScoringInfo.Correct, Incorrect maps to ScoringInfo.Incorrect, and every other value type falls back to Answer.Points. All three paths call this helper, so they cannot drift from one another, and the ResponseLength and duplicate logic stays as it is. The scoring code that actually awards points may repeat this same mapping and should probably use the helper too; that still needs a look. Incorrect answers may carry a negative value. That is fine, because the selection only keeps the largest values. Tests should check that a question with Correct and Incorrect answers reports a maximum based on ScoringInfo.Correct on each of the three paths, and that answers with other value types still use their own Points.